When I drill down into a cell, the drill-down's records are written starting at that cell on the report sheet. That overwrites the cell's formula, even though the Drill Down command has already created a sheet for them. The drill-down should go on that new sheet so the report and its formula stay intact.

InsertDrilldown hands startCell straight to CreateShape. That range belongs to the report worksheet the user drilled into, so the header, records and footer are written over the drilled cell and its neighbours. Meanwhile the Drill Down flow inserts and names a sheet of its own, which probably becomes the active sheet before Build runs, and that sheet ends up empty. My fix is to resolve the same address on the active sheet, using Application.ActiveSheet.Range(startCell.Address), and pass that to CreateShape. The layout keeps its offset from the start cell, just on the new sheet.

I could thread the sheet name through instead, but SaveDefinition already receives it and the command leaves the new sheet active, so relying on the active sheet is the smaller change. This only holds if nothing reactivates the report sheet between InsertSheet and Build, and that still needs a look. A test should drill into A1 of a report and check that the records land on the new sheet, with "Alpha Ltd" in A2. It should also check that A1 on the report keeps its formula, and that Delete Drill-downs removes only the drill-down sheet.